The territory watcher should only announce rival pack territories. Today, the rule to skip our own pack's zones is applied by the caller before the list ever reaches the watcher. So the watcher cannot enforce it, and tests cannot check it. The watcher itself should ignore our own pack's reviere.

Right now Program filters lastZones with a LINQ Where before calling revierWache.Update. That filter drops every zone whose owner in reviereSvc.ByZone equals rudelSvc.State.Name. RevierWache then takes the first "revier" polygon containing the player. The filter lives outside the class, so its unit tests never exercise it, and any other caller could forget it. I want RevierWache.Update to take the own pack name as a parameter. The check then goes into the zone-selection loop next to the Type and InPolygon tests. Program passes lastZones unfiltered plus rudelSvc.State.Name. The call stays guarded by State.Loaded.

One edge case: a zone with no entry in the owner dictionary still counts as foreign, which matches the old filter. Filtering inside the loop also means that if an own zone overlaps a foreign one, the foreign one is still picked. The existing KartenTests calls need the extra argument, and null keeps them meaning "no own pack". A further test should pin down that standing in a zone owned by eigenesRudel produces no toast, while a foreign one does.